In the ventilation room list, copying a room can destroy another room's data. Suppose a room has been entered only through 各室負荷入力 and has no ventilation yet, such as a store added after the first ventilated room. If I then copy an existing ventilated room, the copy is written into that store's record. The store's name and data are lost. Creating a new room from the list seems to have the same problem. A copy or a new room should always go into a truly empty record, and rooms that have no ventilation results yet should be left untouched.

When frmKInpRoom handles a copy, it takes the next index slot after the ventilated rooms, gblACVind.GBL_NUMRMD + 1, and writes the copied record into that slot's RecNo. The new-room path does the same thing: it hands TABLEMAX, which is also GBL_NUMRMD + 1, straight to EditRoom. Both assume that every index entry past GBL_NUMRMD is free. That is not true once a room exists only from load input. Such a room probably sits just after the counted entries, and its index Cond is 255, which marks a room without results. Its record already holds that room, so the copy or the new room overwrites it.

The smallest fix that respects how the index is already laid out is to start at the same position and step forward while GBL_RMDINDEX(nowrec).Cond is 255. The first entry that is not 255 is the free slot. Its RecNo is then used for the copy, and EditRoom gets nowrec instead of TABLEMAX. I considered reordering the index so that rooms without results are moved to the end, but that would disturb how the list and the MECH rooms are built. Skipping the entries is local to the two call sites and changes nothing else.

Both paths need the same loop. The comment next to TABLEMAX should also change, because it becomes the place where the search starts rather than the exact slot used. The loop has no upper bound. It relies on a non-255 entry existing after the rooms without results, and I probably need to check that the index always has room for one. Several rooms without results in a row are covered because the loop keeps walking.

The test sets up room 101 with ventilation, then adds room 102 "Store" through frmEditRoom and checks that its stored Cond is 1. It then copies 101 from frmKSelRoom and names the copy 103. Afterwards, record 2 must still be Store with Cond 1, record 3 must hold 103, and the selection sheet must show two rows. No errors should be raised during the run.